Callers pass a completion callback when they queue an archive for unzipping, but the callback is never invoked. It is stored with the queued task and then dropped when the task becomes a running item. Callers should be told when each unzip finishes, whether it succeeded, and which file and output path it was. Without that they cannot react to finished extractions at all.

Right now the queueing method puts filePath, outPutPath and onUnZipComplete into a pooled task data node and adds it to m_WaitUnZipList. When a task is promoted, only the paths go to the UnZipItem through SetData, and onUnZipSuccess and onUnZipFail are wired to the manager's own handlers. The user's callback stays on the task data and is never called. The existing comment already says this. I want the callback to travel with the UnZipItem, so I'm giving the item an onUnZipComplete property with a getter and setter and assigning it at promotion. The task data node is probably recycled once it's promoted, and the item is what reaches OnUnZipSuccess and OnUnZipFail, so the item is the right carrier.

In both handlers I call the callback first, null-checked, with true or false plus unZipItem.filePath and outPutPath. It has to come before unZipItem.Clear() and RecoveryNode, because Clear probably wipes those paths and maybe the callback field. I still need to check whether Clear resets m_OnUnZipComplete. If it doesn't, a pooled item could fire a stale callback for a task that passed null. Tests should check three things: the success and failure paths each invoke the callback once, with the correct flag and paths; a null callback doesn't throw; and a recycled item doesn't keep an earlier task's callback.